The settings screen offers connection parameters, password change, database compaction, print settings and list settings, but gives no way to start synchronization. A user who wants to sync has to leave settings and look for it elsewhere. We want a "Synchronizacja" entry at the very top of the settings menu, since it is the action people reach for most often. The existing options should keep their current order below it, and every button must still fit on the 240×320 screen without overlapping or scrolling.

The settings form is laid out by hand in InitializeComponent. A column of full-width ColorButtons sits under the title bar: btConn at y=49, btPass at 104, btKompaktuj at 159, cbWydruki at 214 and btbGrid at 269, so the step between them is 55 pixels. The client area is 240×320. Each button gets a MouseDown handler, is added to Controls, and is pushed to the front with SetChildIndex(…, 0) so it draws over the base form's content. Nothing in this column leads to synchronization, and that gap is what I need to fill.

Putting a new button at the bottom at the current spacing would place it at y=324. That is past the 320-pixel client height, so it would be off screen on the device. Making the form scroll would be out of keeping with the other screens. I will instead tighten the column.

The new button goes first, right under the header at y=42. It is 240×44, and each following button starts 46 pixels after the previous one: btConn at 88, btPass at 134, btKompaktuj at 180, cbWydruki at 226, btbGrid at 272. The relative order of the existing buttons stays the same, so users still find them in the same sequence, just with synchronization above them. The existing buttons' Size lines are not being changed. I still need to check that their height fits within the 46-pixel step so that neighbours do not overlap. If they are the same 44 pixels high as the new button, the last one ends at 316, inside the 320 limit. I am also starting slightly higher than the old first position of 49, so I must confirm 42 clears the title area drawn by MasterForm.

For the new control I follow the existing buttons exactly. It is declared as a field next to the others and constructed with the others before SuspendLayout. It gets a white BackColor, an empty second line, and NotPressed/Pressed values of 20u/21u so it looks like its siblings. Its TabIndex is 192, continuing after btbGrid's 191. It is added to Controls and brought to the front with SetChildIndex, after the existing calls, so it behaves like the rest. Its MouseDown is wired to a new btSync_MouseDown handler. That handler has to be written in the code part of the class or the form will not compile. It should probably open whatever performs synchronization elsewhere in the app, and I still need to look at how that is currently invoked so the button calls the same path rather than duplicating it.

I am not touching the connection, password, compaction, print or list handlers. Only their Y coordinates change, so their behaviour is unchanged. The other new forms in this work, such as the password, connection-parameters and transaction-view dialogs, are separate screens and do not affect this layout.

A check on the device or emulator should confirm several things. Six buttons appear in the order Synchronizacja, connection, password, compaction, prints, lists. None of them overlaps another or the header. The bottom button is fully visible within 320 pixels. Tapping Synchronizacja reaches the synchronization flow, while the other five still open what they did before.